One of the Caja forms no longer builds against the current Zennerex libraries. Its designer code still sets field formats and the calculation mode of `cal_cajaNombre` with enumeration member names that the enumerations no longer define. It also imports namespaces it does not need. The form should compile again and behave as before: the date column and `cam_fecha` formatted as dates, `cod_contador` as a whole number, and the box name still filled in from its query. The other Caja and Facturación forms are being aligned to the same current names at the same time.

The form's initialization code uses `ENUM_CampoTipo_Zennerex.Fecha` for the grid column `TLis_DataGrid_EstCol3` and for `cam_fecha`. It uses `ENUM_CampoTipo_Zennerex.Int` for `cod_contador`. It uses `ENUM_Prop_Calculado_Tipo.Dependiente` for `cal_cajaNombre`. The sibling forms being fixed alongside this one also use other old spellings: `Entero`, `CAM_NUMERICO_LONG`, `Decimal`, `Memo`, `SQL`, `Manual`, `VALOR`. All of them move to one uppercase vocabulary. So the enumerations in ObveMex and CytaTia now probably expose only members such as `FECHA`, `NUMERO_ENTERO`, `NUMERO_DECIMAL`, `MEMO` and `CALCULADO`, and every form that kept an old name fails to compile.

For the field formats I map by meaning. `Fecha` becomes `FECHA`. `Int` becomes `NUMERO_ENTERO`, because `cod_contador` is an integer counter and the other Caja form's `cod_contador` uses the same value.

`Dependiente` needs more care, because old calculation names do not map one to one across the project. The Facturación grid's `Manual` goes to `EXISTENCIA`, not to `CALCULADO`. Here `cal_cajaNombre` carries a query that selects from `Caja` where `codigo` matches `This.caja_Codigo`, so its value is computed from that query. The matching control in the other Caja form moves from `SQL` to `CALCULADO`, so I use `CALCULADO` here too and keep the two forms consistent.

The using block imports `Zennerex.SelreRix.Data`, `Zennerex.CytaTia.Clases.TablaDatos`, `Zennerex.CytaTia.CtrlEdiTablas` and `Zennerex.ObveMex.ZennerexComun`. Nothing in this form seems to need them, and some of those namespaces may no longer exist after the library changes. I drop them and keep the ones the form uses. I still need to compile to confirm nothing else in the file relied on them. Every enum reference stays fully qualified, so the remaining usings do not matter for those lines.

This is designer-serialized code. I edit the values in place rather than reopening the form in the designer. That avoids reshuffling unrelated properties, and the designer will write the same fully qualified names when it next saves.

I also need to search the rest of the solution for any other form still using `Fecha`, `Int`, `Dependiente` or the other old names. One leftover keeps the build broken.

A check should confirm four things:
- the project compiles;
- the form opens in the designer without serialization errors;
- at run time the date column and `cam_fecha` show formatted dates and `cod_contador` accepts only whole numbers;
- `cal_cajaNombre` still shows the box name for the entered code.

If anything about the `CALCULADO` choice is wrong, that last point is where it would show.